When the channel filter shape is set to CUSTOM, the digitizer's channel filter does not get the custom shape code. It gets a value cast from an unrelated constant. A custom-filter setup should leave the channel reporting the Custom filter shape, so that custom taps actually take effect.

In the CUSTOM branch, the code sets ChannelFilter.Shape on channel 0 by casting SIMULATED_TEST_DATA_SIZE to FilterShapes. The comment there says this cast, not TranslateChannelFilterShape, picks the custom code. A size constant for simulated test data has no connection to the enum. Whatever shape it happens to produce is accidental, and it would silently change if that constant changed. FilterShapes already has a Custom member, so I assign FilterShapes.Custom directly. I am not routing CUSTOM through TranslateChannelFilterShape, because that helper does not map the custom code. I reword the comment to say that. Delay, TapCount and SetCustomFilterTaps stay as they are.

The test runs a setup with CUSTOM, three taps and a tap count of 3. It then asserts that the I/Q channel's ChannelFilter.Shape equals FilterShapes.Custom. The same test already checks that the gaussian path leaves the shape Undefined. This new check pins the custom path to a real enum value rather than to a cast number.